The test that opens FrmProjectInfo under the test host cannot see any regions. The form reads the Region folder next to Application.StartupPath, and under the test runner that is the host's folder, not the build output. The test should run against the shipped region files.

The form probably lists regions from a Region folder beside Application.StartupPath. Under a test runner, StartupPath points at the host executable's folder. The build copies the shipped Region files into the test assembly's output, which AppDomain.CurrentDomain.BaseDirectory reports. So the form probably finds no regions, or the wrong ones, and the test is not exercising real data. I would rather not change FrmProjectInfo just to suit the test, for example by making it read from BaseDirectory, because that would change how the shipped program finds its files.

So in the test, before building the form, I create the Region folder under StartupPath and copy each file across from BaseDirectory's Region folder. I skip any file that already exists there, so repeated runs or an already-populated host folder do not fail on File.Copy. If the source Region folder is missing, GetFiles will throw. That is acceptable, because it points to a broken build.